Shape coordinates from the data files are read wrongly on machines whose regional settings use a comma as the decimal separator. The X, Y and bulge values are written with dots, so they either fail to parse or come out with the wrong magnitude, and polygons are drawn wrong. The generated regular polygon is also broken for any side count other than six, because the vertices do not step evenly around the circle. Coordinate reading should give the same result whatever the locale, and a polygon with N sides should come out with N evenly spaced vertices.

The KS_ShapeCoordinates class reads vertex data in three places: two line-splitting parsers that take X, Y and bulge from fixed offsets from the end of the split parts, and a regex-based parser that reads groups 2, 3 and 4. Every one of these calls double.Parse with no format provider, so it follows the current thread culture. The data always uses a dot as the decimal separator. Under a German-style culture, "21000.000" either throws or is read as a group separator and comes out scaled wrongly. The fix is to pass CultureInfo.InvariantCulture to each of these nine parse calls, which means adding the System.Globalization using. I prefer this to setting the thread culture globally. Inside an AutoCAD plugin that would affect the host and other code, while an explicit provider keeps the fix local and states the file format's convention at the point of parsing.

Separately, the polygon generator advances the angle by 2π/6 on every step, even though it loops over a sides count. It only works for hexagons. For any other count the vertices bunch up or wrap past a full turn. The step should be 2π/sides. A zero sides value would now divide by zero, giving an infinite step, so the callers probably need a look to confirm they never pass it.

The same culture issue runs through the arc and bend shape readers and the PSReaderHelper point extraction, and those get matching invariant-culture parsing. I'll keep this file consistent with them. Tests should parse a sample line with dotted decimals while the current culture is set to one that uses a comma, and assert the exact X, Y and bulge values, including negative ones, for all three parsing paths. Another test should generate polygons with, for example, 4 and 8 sides, and check that consecutive vertices are 2π/sides apart on the given radius, not just that there are that many points.